If the snapshot panel in the dance scene is closed less than a second after taking a photo, the game stays frozen. Time stops and never starts again. Closing the panel should always leave the game running at normal speed, however quickly it is closed.

When a photo is taken, DanceScene shows the snapshot panel and calls Invoke("TimeDel", 1.0f), which freezes time one second later. OnNotifySnapshotClose sets Time.timeScale back to 1. This works only if the freeze has already fired. If the player closes the panel inside that second, the close runs first and resets timeScale. The pending TimeDel then runs and freezes the game with no panel on screen, and nothing resets it. The fix is to call CancelInvoke("TimeDel") inside OnNotifySnapshotClose, so any freeze still waiting is dropped before timeScale is restored. I prefer this to checking panel state inside TimeDel, because the close handler already owns the reset. If the freeze has already fired, cancelling does nothing and the reset still applies. I'll also update the comment next to the Invoke.

The test should tap Photo, wait 0.5, tap ButtonClose, then wait 1 more, which passes the original one-second mark. It then asserts that Time.timeScale equals 1. Without the cancel, that assertion fails.